Across the region setting profiles, enum values get turned into stored codes by wrapping them in empty-string concatenation, such as "" + Enum专业.YS + "". This hides intent and reads like a mistake. Each of these fields should store the member name in an obvious way, with the stored text unchanged.

In this profile, Str专业代码 and Str签章类型 are filled by concatenating an enum member with empty strings. C# converts the enum to its member name during concatenation, so the stored value is "YS" or "金格电子签章", not a number. Nothing is broken, but the intent is indirect. The other profiles use the same trick in mixed forms: sometimes with parentheses, sometimes with one leading "" only. Some even carry comments explaining that concatenation yields the name.

I'm replacing every instance with a direct ToString() on the enum member. That call produces exactly the same member-name string, so stored values stay identical. I considered nameof, but ToString matches the existing runtime meaning, and the nearby comments already talk about the member name. Those comments still need rewording so they stop crediting concatenation. Each changed field should keep its stored value; a test could assert that Str专业代码 equals "YS" and Str签章类型 equals "金格电子签章" here.